The Development component's solve routine has gathered dead code. Several locals are assigned and never read: the offset copied from settings, a downward Z vector, an empty control-curve tree, an unused parameter list, an unused points tree, and a per-curve length divided by 40. There is also a Mesh/Brep branch that casts the geometry back into the same variable and does nothing. A multiplication is applied to a value that is always zero. This noise makes the path-generation logic hard to follow and raises compiler warnings. The clutter should go, and the output must not change at all.

In the Development solve method, the geometry is duplicated and moved by `moveVec`. After that, an if/else checks whether `geo` is a Mesh and assigns `geo as Mesh` or `geo as Brep` back to `geo`. That variable is already typed as the base geometry, so the cast changes nothing. Everything after it reads `geo` only through `GetBoundingBox(false)`, so that branch has no effect. Several other things are also never read: `offs` from `settings.offset`, `wd_z`, `controlTree`, `crvT`, `pointsTree`, and `t = curve.GetLength() / 40`. The line `pnt *= dense` runs right after `pnt = 0.0`, so it multiplies zero and leaves `pnt` at zero. All of this is clutter, not behaviour.

I'll simply delete these lines and not try to give them a use. Wiring `offs` into the tool offset, for example, would change the output planes, and that is a separate decision. `settings.tool_axis_offset` is still read into `if_add_branch`, so the settings object is still used. The division spacing stays `DivideEquidistant(5 - dense)`. Whatever `pnt` does later, it still starts from zero.

A few edge cases need care. In the Brep case, if `geo` were some other geometry type, `geo as Brep` would have made it null and broken the bounding box call. Removing that branch therefore can only avoid a null, never add one. `curve.GetLength()` has no side effects, so dropping `t` changes nothing either. Before deleting each local I'll search the method to confirm it is never read later. The Forming components have the same Mesh/Brep branch and the same unused locals, such as `toolDist`, `planes`, `distribution`, and the `A`/`hasNull` loop. I'll tidy them the same way so the components stay consistent.

For testing, I'd run the component on a fixed Brep and a fixed Mesh, with a few values of `dense`, `group_dist` and `tool_axis_offset`. The curve trees and `planesTree` should match what the current build produces, with identical plane origins and branch paths. A build should also show fewer unused-variable warnings.